After a project is closed, the Save Project As menu item stays enabled, even though there is no open project to save. Closing a project should disable Save Project As, just as it already disables Close Project and Update Project Details.

In activate_menu, the CLOSE branch disables closeProjectToolStripMenuItem and updateProjectDetailsToolStripMenuItem and enables open and create-new. It never touches saveProjectAstoolStripMenuItem. So if the menu was in an open-project state before, Save Project As stays enabled after closing, and the user can try to save a project that no longer exists. The doc comment even says CLOSE leaves that item as it was. That matches the code, but it is the wrong behaviour. The fix is to disable the item explicitly in the CLOSE case, next to the other items. I also need to reword the summary so that only SAVEAS is described as leaving it alone.

A test should call activate_menu("OPEN"), then closeCurrentProject, and check that saveProjectAstoolStripMenuItem.Enabled is false. This pins down the real close path, not only the mode string. I'm assuming closeCurrentProject ends by calling activate_menu with "CLOSE", which is worth confirming.